The business enumerations use mixed member naming (all-caps, abbreviations, spelled-out words), so translators refer to the same concepts inconsistently. Member names should follow one PascalCase convention, and every translator should compile against it and keep mapping the same values.

This translator maps OpcuaData to OPCUATypeDataType both ways. Float and INTEGER are the only mapped pairs. Anything else falls to a default branch that throws, so an unknown value never slips through. Today the integer case refers to OpcuaData.Int. A sibling translator for the V20210128 interface refers to OpcuaData.FLOAT and OpcuaData.INTEGER. With the enumerations moving to one PascalCase style, the integer member becomes Integer. It is spelled out, matching Float.

I only rename the reference in both directions. The mapping stays the same, and the throwing defaults are untouched. Renaming members can't change underlying values on its own. Still, any persisted or serialized names probably need a look. The sibling OPCUA translator, the Mitsubishi translators and the TemplateVariableType translators need the same treatment. Tests should pin down that Float and Integer round-trip to FLOAT and INTEGER, and that an unmapped value still throws.